In the product editor, a unit row with validation errors does not stop saving. For a new product, Save is enabled even when a unit row is invalid. For an existing product, an invalid unit row wrongly counts as a change, so Save turns on. Invalid unit rows should always block saving, just as invalid variant rows already do.

CanSave runs its checks in a fixed order: category data loaded, required fields, variant rows, then change detection. The variant checks return false early, for example when UsesVariants is set and some row lacks HasValidNumbers. Unit errors are treated differently. The check `Units.Any(u => u.HasErrors)` sits inside the change-detection part and returns true. So an invalid unit counts as a reason to enable Save. That part is only reached for existing products, because `_product == null` returns true before it, so new products never check units at all.

The fix is to move the unit check up, next to the variant checks, before the `_product == null` shortcut, and make it return false. That way it covers both new and existing products and blocks saving instead of allowing it. I also update the summary comment to list unit rows among the validity checks. Tests should cover three cases: a new product with an erroring unit cannot save; an existing product with an erroring unit and no other edits cannot save; and fixing the unit restores the normal change-detection result.